The lenient-load check for a corrupt settings file in StartAndFilesTests proves nothing. It passes even if nothing is logged. The test should confirm that loading a broken file with leniency on really records the failure cause in the log before it returns blank settings.

Right now the test writes a truncated `broken.mos` and calls `SettingsFile.Load` with lenient mode on. It then asserts that "broken.mos" appears in the whole log text with the `broken` path appended to it. That appended path already contains "broken.mos", so the assertion can never fail and says nothing about logging. It also reads the entire log, so older entries could satisfy a stricter check too.

I'll take the log file's length before the load, using 0 if `CurrentLogFileName` doesn't exist yet. After the load I'll search only the text past that point. There I expect the exception type `<Type>System.InvalidOperationException</Type>`, which is probably what the XML deserializer raises on malformed input. That pins down that the cause is logged during this call.

One caveat: I compare a byte length with a character offset. That only lines up if the log's earlier content is single-byte text, which is probably true but still needs a look. The assertions about blank settings and the missing file stay as they are.